The PlayMaker action scripts no longer compile: the bare Tooltip attribute is ambiguous because both UnityEngine and HutongGames.PlayMaker are imported. EvaluateExpression also misbehaves. Without EveryFrame it never finishes the state, and expressions written with spaces, such as "hp > 3", are misread. Every action should compile and evaluate expressions correctly.

The build break comes from each action file importing both UnityEngine and HutongGames.PlayMaker, which both define a Tooltip attribute. The compiler cannot choose between them. I will qualify the attribute as HutongGames.PlayMaker.Tooltip in every action rather than drop a using directive, because these files need both namespaces. This touches many files, including the camera-effect, music and visibility actions. In AveragePosition I will also guard the division so that a list with no non-null objects returns zero instead of dividing by zero.

In EvaluateExpression, OnEnter stores the result and sends onTrue when it holds, but it never calls Finish. With EveryFrame off, the state therefore never completes, so I will finish after the first evaluation in that case. The operand split uses Substring around the operator with no trimming. For "hp > 3", the right side begins with a space, so the char.IsDigit(varB[0]) check fails and " 3" is treated as a variable name. Trimming both sides fixes this. Tests should cover the spaced and unspaced forms of the same expression, the EveryFrame-off path finishing, and AveragePosition with only null entries.